When a bundle is unloaded, the bundle manager also unloads every bundle it depends on, even when some other still-loaded bundle depends on the same one. That can pull assets out from under live content and break it. Unloading a bundle should free a dependency only when no other loaded bundle still lists it as a dependency. Shared dependencies should stay loaded.

At present, the unload routine reads the bundle's comma-separated dependency string from dependencies_Dic and splits it. For each dependency id found in bundles_Dir, it unloads that bundle if its bundle handle is non-null. The comment above that block even says dependencies are unloaded when another loaded bundle also lists them. So if two loaded bundles share a dependency, unloading either one tears the shared dependency down. The survivor is left with missing assets.

I'll add a static helper that walks bundles_Dir. It skips the bundle being unloaded, any entry whose bundle handle is null, and any entry with no record in dependencies_Dic. For each remaining entry it splits that entry's dependency string the same way and checks whether the dependency id appears. The unload condition for each dependency then also requires that helper to return false, and I'll fix the comment to say "unless". I'm not adding reference counting, because that would mean tracking every load path. Scanning the existing dictionaries is cheap and needs no new state. Two limits should be noted. The check only looks at direct dependency lists, not transitive ones. It also doesn't guard against a dependency that is itself loaded as a top-level bundle and used that way, though that may still be covered elsewhere.

A test should load two bundles that share a dependency, unload one, and assert the shared dependency is still in bundles_Dir with a live bundle. It should then unload the second and assert the dependency is gone.